The project does not compile because several puzzle scripts call Executor.Execute with a named completion-callback argument that does not match any of its parameters. The build needs to work again, and the callback name should follow the onComplete convention used elsewhere.

Here the _onComplete and _resetSteps calls pass their callback as resultAction:, but Executor.Execute declares that parameter as executionComplete, so C# rejects the named argument. I can either rename every caller to executionComplete or rename the parameter. I prefer renaming the public parameter to onComplete. That matches ICondition.Skip, ISceneTransitionLogic.LoadScene and the onComplete parameters these methods already take. It is a two-line change in Executor, and the private ExecuteCoroutine can keep its internal name. Passing onComplete: while the lambda also calls a local onComplete is legal, because the argument name binds to the callee's parameter.

A rename breaks every caller that uses the old name as a named argument, so I have to find and update them all. Positional callers need no change. MgLightPowerStage casts null to System.Action in the GameObject slot, which also fails to compile, so it must cast to GameObject instead. I will also drop the using directives that pull in namespaces the project does not provide. A test should confirm the project builds and that, after the _onComplete steps finish, _value becomes 1 and OnChangeValue fires exactly once.